The off-hire event view model holds state for vessel name, parent id, chosen off-hire type and reason, duplicate and stoppage-exceeded flags, report and noon dates, business time, drifted-distance rules, link and incident-report choices, fuel consumption data and whether off-hire is required. Views and validation logic cannot bind to these values or get told when they change, so screens go stale or cannot show them. These values should be readable and settable from outside the class, and every change should send a property-changed notification so bound UI and dependent logic stay in step.

This class is a partial view model in the ViewModelBase namespace. Its members follow a familiar pattern: each persisted field has a pair of partial hooks, for example OnApprovedHrsChanging taking the value by ref and OnApprovedHrsChanged. That part covers the data-contract fields. The class also needs UI-facing state that is not part of that generated surface: VesselName, ParentId, SelectedOffHireType, SelectedReason, PrevReportDate, CurrentNoonDate, BusinessTime, the link and incident-report flags, FuelConsumption, ConsumptionColumns, LinkedOffhireIncident and IsOffHireRequired. The setters I plan reference backing fields such as _vesselName, _selectedOffHireType and _linkedOffhireIncident. Those must already be declared somewhere in the class, probably in another part of the partial. What is missing is the public, notifying surface over them.

That gap is the whole problem. XAML bindings and code that listens to PropertyChanged can only see public properties that raise the event. A field set directly, or a property with no notification, leaves the view showing old values. That matters most for flags like IsDuplicate, IsStoppageExceeded and IsDriftedDistanceMandatory, which probably drive validation messages and whether fields are enabled.

I'll write each one as a plain property. The getter returns the field. The setter assigns the field and calls RaisePropertyChanged with an expression lambda naming the property, so a rename stays safe at compile time. The class's own pattern suggests another route: give these the Changing/Changed partial hook pair like the generated members. I'm not doing that. These values are view state, not contract data. Adding hooks would blur that line and add empty partial declarations nobody implements. The view models in the companion changes, such as the port-event and crew-related ones, get the same simple shape. Keeping them alike makes the group easy to review. Whatever behaviour the base class's RaisePropertyChanged has, such as dispatching, still needs a look, but I'm not changing it.

There are edge cases. The setters have no equality check, so assigning the same value still raises the event. Any handler that does real work on change will fire again. I'm keeping that to match the sibling classes, but callers that set values in loops should know. The Nullable<DateTime> and Nullable<TimeSpan> properties must accept null and notify on the change to null. LinkedItemGuid is a non-nullable Guid, so "no link" is Guid.Empty. FuelConsumption is a plain List, so only swapping the whole list notifies, and adding to it in place will not refresh bindings. ConsumptionColumns is a SpecialisedObservableCollection, which probably carries its own collection notifications, so replacing it and mutating it are two separate signals.

Beyond this class, any code that wrote to these fields directly, or through other accessors, should be checked to see whether it should now use the properties so notifications fire. XAML that binds to these names needs to match exactly, especially SelectedReason, whose type is PosActivityType, and SelectedOffHireType, a Lookup. If Cleanup in this class releases references, it may want to clear ActiveLink, LinkedOffhireIncident and the collections. That is worth a check, not something to assume.

A test should set each property on a new instance, assert that the getter returns the same value, and assert exactly one PropertyChanged with the matching name. For the nullable and reference-typed ones it should also set null and check both the value and the event. One check should confirm that setting an equal value still raises the event, so the lack of an equality guard is pinned down on purpose rather than by chance.